The reflection wrapper's property accessors take a parameter named `method` even though it holds a property name. This misleads anyone reading the code or seeing the parameter name in IntelliSense. The parameter should be named for what it actually carries. A small leftover temporary in the `Initialize` invocation should also be folded away. Behaviour, including error messages, must stay exactly the same.

`GetProperty` and `SetProperty` look up a `PropertyInfo` through `type.GetProperty(method)`. On failure they log the exception and show "Cannot get property …" or "Cannot set property …" with the name appended. The parameter is called `method`, and the local holding the `PropertyInfo` is `mi`, which reads as if these were method calls. I'll rename the parameter to `property` everywhere it appears: the lookup and the message box text. The message content is unchanged, because it is the same value concatenated. Callers that pass positional arguments are unaffected. Any caller using the named-argument form `method:` would break, so I still need to search the project for that. The local `mi` could be renamed too, but I'm keeping this change to the parameter.

In the `Initialize` call, the `temp` array exists only to be passed to `mi.Invoke`. I'll inline `new object[] { context }` into the call. The argument array and the cast to bool are identical, so behaviour doesn't change. There is no new logic to test. At most, an existing test that gets and sets a known property, and one that asks for a missing name and expects the error path, should still pass unchanged.